The settings form, like several other forms in this project, is full of casts that add nothing. It casts `startup` and `noAction` to `TTSystemService` only to read or set `Output`, and casts `txbRecipients` to `Control` only to read or set `Text`. This makes simple statements hard to read and hides what the code actually does. I want these accesses written plainly, in this form and in the related forms, with behaviour unchanged. The recipients box, the startup and no-action function sets, and the e-mail list in the project table must work exactly as before.

Today the form reaches the system services through explicit casts. When it loads, it hands `((TTSystemService)startup).Output` and `((TTSystemService)noAction).Output` to `fncSelector1` and `fncSelector2`. Only after that does it attach the `Changed` handlers, which write `GetTTFncSet()` back through the same casts. The recipients box is handled the same way. `SetTabCardsoft` fills `((Control)txbRecipients).Text` by joining the `EMailAdressen` of email entry 501 with "; ". The save path then checks that text with `EmailHelper.CheckEmailAddresses`. If the check fails, the list is cleared. If it passes, spaces are stripped and the text is split on ';' with empty entries dropped.

Nothing here is broken. The casts are noise, and the same pattern turns up across the sibling forms: `(TTDevice)` around sensors and ventilation devices, and `(int)` around values that already compare as integers. I remove the casts rather than adding typed helper properties or local variables. That keeps each statement where it is and makes the change easy to review as a pure readability sweep.

Whether a cast is really redundant has to be checked for each one. The `startup` and `noAction` fields are probably already declared as `TTSystemService` or a type that exposes `Output`. I need to confirm that, because otherwise the plain access will not compile. The subtler case is `txbRecipients`. It has its own `SetForeGroundColor`, so it is a custom control. If that control hides `Text` with `new`, dropping the `(Control)` cast changes which member runs. Removing the cast is only harmless if `Text` is inherited or overridden, not hidden, and I need to look at the control's class to be sure. The same caution applies in the other forms. A `TTDevice` cast matters only if a derived type hides `Name`, `BaseName` or `Address`. An `(int)` cast matters only if the operand is not already an integer type.

The order of work in the load method stays as it is. The stored outputs are passed to the selectors before the handlers are hooked up, so loading does not write back to the services. The recipients logic keeps the same check, the same clearing on failure and the same splitting rules, and it still writes straight to the project table. Apart from indentation, which changes from tabs to spaces on a few lines, no line should change meaning.

A test should pin down that behaviour is unchanged. Loading the form should not change `startup.Output` or `noAction.Output`. Changing a selector should update the matching service. Opening the Cardsoft tab should show the stored addresses joined with "; ". Saving "a; b;" should store exactly a and b, and saving text that fails the address check should leave an empty list. If the recipients control turns out to hide `Text`, that test is the one that would catch it.